The BigQuery SQL scanner does not apply BigQuery's own lexical rules. Raw and byte literals, triple-quoted strings, backslash escapes, numeric name parts and '#' line comments are not recognised, so ordinary BigQuery statements fail to scan or parse. Line comments also need to come out as tokens that the comments filter keeps as line comments. These rules should hold from the moment a scanner is created, so BigQuery text reads correctly and round-trips.

The scanner's constructor only calls the base constructor. The BigQuery-specific branches test the scan state for the BigQuery flag, and nothing ever sets that flag, so those branches never run. The fix is to push a new state in the constructor: the current ScanState OR'd with the BigQuery bit. ORing keeps whatever bits the base scanner already set, which replacing the state would not. Setting the mode once here means callers never have to enter it themselves. I'll drop the unused AST using at the same time.

For line comments I want one helper, probably called from ScanLineComment, that reads the rest of the line into the token. It stops at EOF, '\n' or '\r' and does not include the line end, which is left for normal scanning so line counting and CRLF handling stay untouched. It sets the kind to 20004, the kind the comments filter keeps as a line comment. I'll give that number a named constant rather than a bare literal.

Tests should check three things:
- A raw string such as r'a\d' parses and prints back unchanged.
- A '#' comment at end of input and one before "\r\n" each produce a single comment token with no line-end character in it.
- Line numbers after such a comment are still correct.